On platforms below 10, when the client is newer than the server, the store's VIP tab slot shows the flash sale instead. There, the sale's countdown never ticks and its button never updates. It should behave exactly like the flash-sale tab, so players see the real remaining time.

Update only runs the countdown and the once-per-second label refresh when type is 4. The branch that hides listTran and calls initMiaoSha sets this.type to the incoming type. When that branch is reached from the VIP tab's place, type is probably not 4, so Update returns early and the flash sale stays frozen. Both routes show the flash sale, so I set type to 4 in that branch. I prefer that over widening the check in Update to cover another tab value, because type then simply means "the flash sale is on screen."

Setting type to 4 there means Update can run before any sale data exists. So I also return early when Game.role.miaosha is null, which avoids a null dereference every frame. The store test should run the same flow for platform 10 with tab 5 and for platform 9 with tab 4 (server version one below the client). Each case checks that the countdown label reaches "01:02:0" and that the but_miaosha collider is disabled.